In the interop bindings, the components that override `GetRequiredNetworked` spell out the `SyncedCollection` parameter in different ways. This file writes it as `Stunlock.Core.SyncedCollection`, while another binding writes `Stunlock.Network.SyncedCollection`. The overrides should all name the parameter type the same way, so that they match the base `StunlockBehaviour` declaration and build cleanly. They should also stay correct as the namespaces are reorganised.

Right now `FollowBuffOwnerComponent` and `GallopBuffAuthoring` declare `GetRequiredNetworked(Stunlock.Core.SyncedCollection syncedCollection)` with a fully qualified path. In the same set of changes, `ProgressionCollectionAuthoring` uses `Stunlock.Network.SyncedCollection` and is also moving from `Stunlock.StunlockBehaviour` to the bare `StunlockBehaviour`. Two different qualified paths for what has to be the same parameter type cannot both match the single base signature these methods override. I can't see which one is wrong from this file alone. Writing the bare `SyncedCollection` in every override makes them all resolve to whatever the usings and namespace provide. That keeps them in line with the base declaration as types move, for example `SequenceBlob` moving into `Stunlock.Sequencer`.

I'm not picking one qualified path and repeating it everywhere, because that would hard-code a namespace that is shifting. I still need to check that the file's usings, or its enclosing namespace, bring `SyncedCollection` into scope. I also need to check that no second type with that name becomes visible and makes the name ambiguous. The method bodies stay as they are: the null-checked `Il2CppObjectBaseToPtrNotNull(this)` call and the exception handling are untouched. A build is the main check here, because it confirms the `override` still binds. It would help to also check that each override still resolves to the native method through its method-info pointer.